The test setup reaches the same registry value in two different ways. Clearing the Windows version uses one path and setting it uses another, so the two can drift apart. The `Start` helper should handle both the set and the clear case through one consistent route to the key.

Right now `Start` takes two separate routes to the version value. When `version` is null, it opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion` under `Registry.LocalMachine` with write access. If the key is missing, it silently skips the delete. Otherwise it calls `Registry.SetValue` with `VersionKey`, which holds a full path that starts with the hive name. So the path appears twice, written two ways, and the `using` nested inside the if/else is awkward to read.

I'll shorten `VersionKey` to just the subkey path. Then I'll open it once with `Registry.LocalMachine.CreateSubKey` inside a single `using` block, and either delete or set `CurrentVersion` on that handle. `CreateSubKey` returns the key writable and creates it if it's missing, so the null check is no longer needed. `DeleteValue` with `false` still tolerates a value that doesn't exist. Since `VersionKey` has changed meaning, I should probably check the rest of the class for other uses that still expect the full path.